The expected caption-to-table-name JSON for the test fixture is written out twice in the service tests: once as a local in GetTableList and once inline in GetDicTableNames. If the fixture's tables or views change, both copies must be edited, and they can drift apart. I want the mapping to live in a single place that both tests read, with a short note explaining what it represents.

Right now GetTableList builds a local string, Dic, holding the caption-to-name mapping for Users, tblSettings, tblNotes and qdfGuests. It expects that string as the last element of the array returned by the GetTableList/ endpoint. GetDicTableNames compares CustomerService().GetDicTableNames() against a literal that is character-for-character the same JSON. Both tests check the same fixture fact, so the duplication is the only problem. Nothing about the behaviour under test is wrong.

I'll move the JSON into a private const string on ServiceTests, next to the Fixture field, with a comment saying it maps captions to the names of the fixture's tbl and qdf tables and views. Both assertions will then use it. A const works because the value is a compile-time literal, and keeping it inside the test class keeps it local to these tests. Sharing it with production code would make each test compare the code against itself. The exact string has to stay the same, including key order and escaping, because the comparisons are plain string equality on serialized JSON. The tests keep pinning down the same two things: the exact element order of the table list, and the exact dictionary serialization.